Two rounding problems cause wrong numbers in billing. When a pending tick time is snapped to a multiple of the pulse time, it always rounds down instead of to the nearest pulse (halves should round up). When an existing type-3 invoice line is repriced, any fractional part of its old price is dropped before the old amount is subtracted, so invoice totals drift by cents. Both values should be computed exactly.

In the pulse branch, when `pulseTime < xiPendingTickTime`, the code divides `xiPendingTickTime / pulseTime` and only then converts to decimal and calls `Math.Round` with `MidpointRounding.AwayFromZero`. Both operands are probably integers, so the division truncates first, and the rounding never sees a fraction. A pending time of 25 with a pulse of 10 gives 20 instead of 30. I want to convert `xiPendingTickTime` to decimal before dividing, so the quotient keeps its fraction (2.5) and rounding behaves as the call intends. Converting the whole expression, or rounding afterwards, would not help because the damage happens at the division. A zero pulse time would throw in either form, so that behaviour doesn't change.

In the type-3 invoice detail repricing, `amt` is an `Int32` filled through `StringUtils.ObjectToInteger` from the `Price` column. A price like 12.75 becomes an integer before it is subtracted. I'll make `amt` a `Double` and read it with `StringUtils.ObjectToDouble`, which follows the existing helper style. Decimal would be the more natural money type, but the surrounding invoice arithmetic probably works in doubles. I still need to check that everything downstream that uses `amt` accepts a double and doesn't cast it back to an int.

Tests should pin down several cases. Pending 25 with pulse 10 should give 30. Pending 24 with pulse 10 should give 20. Pending 26 with pulse 10 should give 30. Repricing a line whose old price has cents should subtract exactly that amount.